Power-ups are never earned during play. Levels only decide what spawns and how many humans the worm must eat, so weapons like spit, EMP and tail gems stay off unless something sets them by hand. The EMP crystals that recharge tail gems never appear either. Reaching a level should be able to grant a power-up: turn on its weapons, show the power-up popup with its name and text, and keep it in the save. The game tests should check this through real play, not by setting flags or opening the popup directly.

Today G5 calls Play(), sets DORDANOR_DataManager.instance.spitFireball by hand and then spits. G8 calls DORDANOR_HUDManager.instance.ShowUpgradeMenuWithText itself to open the popup. Neither test uses the path a player takes, so nothing checks that a level can hand out a weapon. Once the spawner grants a level's power-up when the worm grows into it, both tests should drive growth instead. The test starts the run with Play("Option_Adventure"), sets Worm.humansCurrent to 5 and steps one frame. Which progression that option picks still needs a look. The test expects the first level-up to grant acid spit and show "PowerUp/Name: Acid Spit", so the level reached there must carry that power-up.

G5 also has to prove the grant is saved, since the popup is what saves the game. After the grant I clear data.spitAcid, call data.Load(), and check that the flag comes back. The popup pauses the game, so the test waits the frames G8 already uses and taps UnpauseAndHide before Worm.Spit, or the spit would not fly. The grant only ORs flags and takes the larger level, so a second grant can never turn a weapon off.

EMP crystals now exist as a Hazards pickup on the third standard level, so G5 can go on past the EMP. It spawns that level's third spawner object from the "Hazards" pool at the Mouth, steps a frame, and checks that tail gem 0 is charged again. The EMP drained that gem a moment before, so this pins down that eating a crystal recharges it. The test names change to match what they now cover.